Several interpreter commands misbehave. LOCN should report where LOLEXE.exe actually lives, but today it reports a path under whatever directory the console was started from. A loop only ever stops on its own break line, so a GTFO inside it never ends the loop. MEBBE conditions are not picked up reliably. The `>>>` shorthand for running a named block does nothing, although `DO` works. All of these should behave as documented, so that scripts and the shell give correct results and `>>>` and `DO` can be used interchangeably.

LOCN builds its answer from CurDir(), the process's working directory. That only matches the executable's location when the interpreter is launched from its own folder. The comment above it already admits this. My.Application.Info.DirectoryPath is the executable's folder, so I'll append "\LOLEXE.exe" to that instead.

In the loop handler, the body keeps calling subexe until looper(thisloop) becomes True, and the comment says there is no other exit. A GTFO inside the body therefore can't leave the loop, and it probably spins forever. I'll add GTFO to the Do Until condition. I still need to confirm that GTFO is a module-level flag the statement sets, and that something clears it afterwards so it doesn't kill later loops. A test should check that a loop containing GTFO terminates and that the code after it still runs.

The `>>> ` branch is entered when a line contains either "DO " or ">>> ", but it always extracts the name after "DO ". For a `>>>` line that is probably an empty or wrong name. findanddo then quietly returns False, so nothing runs. I'll pick the marker that is actually present, checking "DO " first to keep today's behaviour for DO lines. One edge case: a `>>>` line whose block name contains "DO " would still take the DO path. For MEBBE, the branch is gated on "MEBBE " but extracts with the trailing space. I'll extract with "MEBBE" instead, since the later steps strip " IZ" and cut at "?" anyway. I need to check how gettext handles any leftover leading space before compare sees the text. Tests should cover `>>> name` running the block, a MEBBE branch being taken when true, and LOCN output being unaffected by the working directory.